In the Hotel_Reader_Board test setup, the private helper that resets each setting to its default is named `TypeDescriptorValue`. That name hides what it does and looks like a framework API. It should be renamed so the name says it produces a setting's default value, in the project's naming style, with no change in behaviour.

The setup helper creates a folder and then loops over Settings.Default.Properties. For each property it assigns Settings.Default[spSetting.Name] from a private static helper currently called TypeDescriptorValue. That helper reads spSetting.DefaultValue as a string and special-cases StringCollection properties. So what it really returns is the default value for the setting. The current name suggests a link to System.ComponentModel.TypeDescriptor, which misleads anyone reading the reset loop.

I'll rename it objDefault. The prefix matches the Hungarian style used nearby (strFolder, spSetting, arrEventLines) and says that it returns an object holding the default. This is a rename only: the signature, the body and the one call site in the loop stay the same apart from the name. The method is private, so I expect no other references. A quick search for the old name is still worthwhile. The existing tests that rely on this setup should pass unchanged, and that is the check that nothing regressed.